The Approve Moviments page should list only movements still waiting for a decision. After a superior approves or refuses a movement, it should leave the list, and when nothing is pending the page should say there is no data for the selected employees. Approved movements must stay counted, and refused ones must end up ignored and not approved.

The page builds its list by calling Database.GetMovementListDto(idEmployees, null, null, true) and sets no filter on approval state. So the consult probably returns movements that are already decided, and approving or refusing does not take anything off the screen. The method already takes an approvedFilter argument, so I can pass approvedFilter: 2 at this one call site instead of filtering the DTOs in the page or adding a new query. I still need to check that value 2 means "pending" in the data layer. The point to watch is that a refused movement keeps Approved false and becomes Ignored. The filter must therefore select undecided movements, not simply unapproved ones, or refused entries would come back. Other callers of GetMovementListDto should keep their current behaviour because the argument is named and optional.

The test creates an employee with two unapproved movements, Day and Day plus nine hours. It posts the tree selection and clicks Consult, then checks that the later movement's time, "03-02-2026 18:00", is shown. It then approves once and refuses once and expects "No data for employees selected". Last, it reads the stored rows: the entry must be (Approved true, Ignored false) and the exit (Approved false, Ignored true). This shows both the list filtering and the persisted result of each action.